When the database rebuild marker is present at startup, the program is supposed to tell the user it is quitting for a rebuild, close cleanly, and let the rebuild tool take over and start the program again. On Mono this return from the boot is not clean. After the main form's load closes it, Run goes on to show the form that is already disposed, and that throws. The rebuild path needs to end without an error on both runtimes, and it needs a test.

At present clsBoot.main creates frmMain, puts the command line in its Tag, and hands it straight to Application.Run. When the rebuild marker is found, the form's Load shows the "データベース再構築を行うため、Xam2017を終了します。" message and closes the form. On Windows, Run simply returns after that. On Mono, Run then tries to show the form that is already disposed and throws ObjectDisposedException. That exception escapes main before the mutex is released and closed.

I'll wrap Run in a Try and catch ObjectDisposedException only when objMain.IsDisposed. A disposed-object error at any other time still surfaces. This case, where Load shut the form down, counts as a normal end. I choose this over changing frmMain's Load to avoid closing, because the close during Load is the intended behaviour and Windows already handles it. The narrow filter keeps the workaround local to the boot code. The mutex release and close that follow Run then still happen.

The test has to copy how a real start behaves. It installs the tools and writes the marker into Database\Update. It puts an IndexTbl_T.mdb in place and sets WpApp. It also flushes DatabaseDir under HKLM so the rebuild tool, which probably runs as a separate process, can read it. main runs on its own STA thread because Mono leaves the quit message of the ended start in that thread's queue, and the test must not leave it on the test runner's thread. The test asserts that no exception occurred and that the last modal shown is the quit message. It waits up to 10 seconds for Xam17T_S.exe.args to appear, which shows the program was started again. Finally it checks that the marker is gone.